The XlsCreator example sheet looks unfinished. The date in column 0 and the large formatted number in column 3 are left at the default column width, so they may show as "####" or get clipped, both on screen and in the PDF. The PDF export also carries no document title. The sample should produce a readable sheet and a PDF titled "2024年度 売上一覧".

Right now the example writes a date with format "yyyy/mm/dd" into Pos(0, 2) and 1234567.5 with "#,##0.0" into Pos(3, 2), right-aligned. Only column 1 gets an explicit ColWidth (20, to hold the wrapped product name). Columns 0 and 3 stay at the default width, which is probably too narrow for "2024/04/01" and "1,234,567.5", so Excel would show hash marks. I'll set ColWidth on those two cells in the same place the other attributes are set: 12 for the date column and 14 for the number column. That follows the existing pattern for column 1 and keeps each column's setup in one spot.

For the PDF, the PDF branch of the if/else currently calls CloseBook(false, path, false) as a single statement with no braces. I need to set xls.PDF.Title before that call, so the branch needs braces. Otherwise only the title line would fall under the if, and the else would no longer follow it, so the code would not compile. The plain-xlsx branch stays the same. I still need to check that PDF.Title exists on the creator object and is applied at CloseBook time. To test, I'd open the read-back output and confirm that both columns show their full values and that the PDF's document properties show the Japanese title.